The garage has three problems. Buying an upgrade while browsing to another truck upgrades the last-driven truck instead of the one on screen. The headlight mode stays wherever it was after switching trucks, when it should start again at the first mode. At max level the buy button disappears but its price stays visible. The garage should act on, and show, what the player sees.

BuyUpgrade in UpgradesMaster gets its UpgradesData from dc.trucksData[dc.lastTruck]. If the player opens the garage and steps to the next truck, the purchase still goes to the previously driven truck. The truck the garage is showing is GarageMaster.instance.selectedTruck, so that is the index to use. The lights have a similar gap. When the player car is instantiated, the spawning code hands the new truck's lights to LightMaster but never resets the mode. The current Job16 test hides this by calling Reset itself. I will call LightMaster.instance.Reset() right after the lights are assigned. Then every spawn, including going from the garage back to play, starts at mode one.

For the price text, I could hide it separately whenever the level hits max. It is simpler to build the price text as a child of the buy button in the test scene builder, so deactivating the button hides the price with it. That means creating the button before the Upgrade struct. The tests should check three things. Buying fuel on the second truck raises trucksData[1] to 2 and leaves trucksData[0] at 1, and the label reads "LEVEL 2". The price text is no longer shown at MAX. Cycling lights, then going to the garage and back, returns to mode one. I will split the light test so that wrapping round and resetting on a truck change are covered separately.